The helper methods that toggle whether controls can be edited take a boolean simply called "flag". Reading a call such as SetReadOnlyTextBox(boxes, true) is confusing. The method name says "read-only", yet true actually makes the boxes editable and gives them the normal background. SetEnableControl has the same vague parameter. A couple of local variables nearby are also poorly named: objectValue in the report parameter loop and item2 in the row-cleaning loop. I want these names to say what they mean, so callers and maintainers stop misreading the intent. Behaviour must not change.

Each SetReadOnly helper works the same way for its control type: TextBox, EditBox, CalendarCombo, MultiColumnCombo, UIComboBox, RichTextBoxPrintCtrl, NumericEditBox and IntegerUpDown. It loops over the array and sets ReadOnly to the negation of the bool parameter. When the parameter is false, it sets BackColor to SystemColors.Control. So a true argument means "editable", which runs against the method name. Any caller that reads the name and passes true to lock the fields gets the opposite. The parameter name "flag" does nothing to prevent that mistake.

I could invert the logic so that true means read-only and the method name matches. That would silently flip every existing call site, and I don't want that risk. Renaming the parameter to "editable" keeps the semantics exactly as they are. It also makes IntelliSense and named-argument calls self-explanatory. The name fits the body: ReadOnly = !editable, and the grey background applies when the control is not editable. For SetEnableControl the value is assigned straight to Control.Enabled, so "enabled" is the honest name.

Two local variables need the same treatment. In the report parameter loop, the first entry of item.CurrentValues is stored in "objectValue" before it is passed to rpt.SetParameterValue. "value" reads better, since the type is already declared as object. In the row-cleaning code, the inner loop over columnsToClean uses "item2" as its loop variable because the outer variable is "item". That loop variable is really a column name used to index both dataRow and item.CleanedValues, so "column" is clearer and no longer looks like a second item.

While renaming I need to watch for collisions. The new loop name "column" must not shadow another local in the enclosing method; the compiler will report one if it does, so a build settles it. "value" in the parameter loop has the same concern. There is one edge case that changes callers. C# allows named arguments, so any call written as flag: true would break after the rename. I still need to search the project for "flag:" on these methods and update those calls to "editable:" or "enabled:". The scope says no other code file changes, so I expect none, but the search is still worth doing. Positional callers are unaffected.

Nothing else in these methods changes. The ReadOnly assignment, the conditional BackColor and the alternate branch stay as they are. The ArgumentException message in the parameter loop and the dt.NewRow, ItemArray copy and Rows.Add sequence also stay as they are. The row-cleaning block still returns dt right after the first added row, inside the loop. That behaviour is outside the purpose of this rename, so I am leaving it alone here rather than mixing a logic change into a naming cleanup.

A test for this should pin the existing contract so the rename can be shown to be behaviour-neutral. SetReadOnlyTextBox with false should leave a TextBox read-only with a Control-coloured background. With true it should leave the box editable. SetEnableControl should pass its value straight to Enabled. For the row-cleaning path, a test should check that the cleaned values land in the named columns of the new row.